Two tests that need a live leaderboard each repeat the same long setup by hand. One is the main-menu leaderboard test; the other is the level test for posting a score. Each picks a free loopback port, starts the local leaderboard server, swaps Host.LeaderboardUrl, and restores it in a try/finally. The copies are noisy and easy to get wrong. New scene tests that need the leaderboard would copy the pattern again. Every test should be able to get a running leaderboard in one step, with cleanup handled for it, and keep its body down to the assertions.

Today LeaderboardShowsTopScoresBestFirstAndRefreshes opens a TcpListener on port 0 to learn a free port, then stops it. It builds a Leaderboard.LeaderboardServer on that port with Host.PrivateCode and Host.PublicCode and starts it. It saves Host.LeaderboardUrl, points it at the localhost port, and wraps everything in try/finally so the URL is restored and the server stopped. PostScoreSendsTheNamedScoreToTheLeaderboard in the level tests does exactly the same. The scene tests I'm about to write need it too, so a third and fourth copy is coming.

GameTest already resets the engine and deletes the prefs file in Dispose. That makes it the natural owner of this state. I'll have it capture Host.LeaderboardUrl in a readonly field at construction and hold an optional LeaderboardServer. Dispose stops the server if one was started and always puts the URL back. A protected StartLeaderboard does the port probe, starts the server and repoints the URL. An xUnit fixture was the other option, but the port and URL are per-test state. Tests that never touch the leaderboard shouldn't pay for a server, so an opt-in call is the better fit.

Restoring the URL unconditionally in Dispose is harmless when no server was started, because it was captured from the same static value. The null check on the server matters because most tests never call StartLeaderboard. The probe-then-stop approach leaves a small window where another process could take the port. That race was already there before and isn't made worse by moving the code. One of the new scene tests also changes Host.PublicCode. That stays its own responsibility in its own finally, since Dispose only handles the URL and server.

In this file the leaderboard test becomes StartLeaderboard followed by the unchanged assertions. The System.Net and System.Net.Sockets usings go away here and in the level tests and move into the base class. The existing assertions still have to pass as-is: the top score text, the refresh after the other player's add arrives only on the second 5-second run, and the empty "4." slot. That shows the shared setup behaves identically, and the new scene tests can then rely on it.